The query class that plans and runs SELECT statements holds its state in fields with one-letter names: _a for the parsed selection, _k for the execution context and _u for the environment. It also has a local plan-row helper called cx. These names say nothing, and a reader has to trace each one back to its declaration. Related files have the same problem with names like _k, L, num and wert2. Rename them to descriptive names in the project's German style so the code reads on its own. Behaviour, output and plan texts must not change.

Today Abfrage keeps the Auswahl it was built from in _a. Starte stores the Kontext and Umgebung in _k and _u. Plane defines a local function cx that appends a four-value plan row: own id, parent id, a zero, and the text. All of these are used heavily. _a is read in HatAlias, Starte (for the LIMIT and OFFSET start positions and DISTINCT), Plane, Binde, BindeQuellen, the alias lookup, the output row builder, the sort path and the grouping path. _k is passed to nearly every Werte call, and the grouping code writes Aggregatwerte and Schnappschuss onto it. None of this is a bug. The point is readability: a field called _k in a class this long gives no hint of what it holds.

I'm going with _auswahl, _kontext and _umgebung, named after their types, because that matches how the class already names other state, such as _quellen, _ordnung and _gruppe. Renaming the local helper cx to Planzeile says what it produces. I'm leaving the constructor parameter a and the Starte parameters k and u alone. They are short-lived and sit right next to the assignment, so their meaning is obvious. Keeping them also keeps the signatures unchanged for callers. Likewise the local var a = _auswahl in Binde stays, because it is a scoped alias inside one method, not a field.

The same cleanup reaches other files. In Anweisungslauf, _k becomes _kontext and the pattern variable ek becomes erklaerung. In the aggregate states, Zaehlung's _n becomes _anzahl. In Summe, the Kahan and overflow code is full of num, wert2 and ganz2, and those become neu, numerisch, summand and rest. That matters most there, because the overflow test ((ganz ^ neu) & (summand ^ neu)) < 0 reads far more clearly with names that say which operand is which. The expression file's alias L for IEnumerable<Ausdruck> becomes Ausdruecke. Every Kinder override that uses the alias has to follow, or the build breaks.

The edge cases are purely mechanical. I must not miss any use of _k or _a. The compiler will catch leftovers in this class, since the old fields will no longer exist. I also need to watch where the null-forgiving operator is applied. In the grouping loop, only the first access carries the !, and the later ones rely on flow analysis. That pattern should carry over unchanged: _kontext! first, then plain _kontext. The finally block that clears Schnappschuss must still run on the renamed field. In Summe, renaming must not turn a local into something that shadows a field. neu and rest are new local names and do not collide with the _-prefixed fields.

No plan text, comment meaning or control flow should shift. Plane must still emit "SCAN CONSTANT ROW", the CO-ROUTINE rows and the USE TEMP B-TREE rows in the same order, with ids incremented before use.

For tests, I'm relying on the existing suite rather than adding logic tests. These things should come out the same as before: EXPLAIN QUERY PLAN output for a view plus GROUP BY, DISTINCT and ORDER BY; LIMIT and OFFSET results, including negative values; SUM overflow raising an error while TOTAL and AVG continue; and compensated summation giving identical results. A clean compile with no warnings about unused fields is the main signal that nothing was left behind.